The terminal's web report address (trade activity, Form813) is fixed in code, so pointing it at a different host or port means rebuilding. It should be configurable per user like the other settings, so that deployments and tests can reach their own report server.

Today ListLink's WebReport case returns a hard-coded address, and a comment there admits that changing host or port needs a rebuild. Form813 builds a SHA-1 digest of the user id, upper-cased password and timestamp, and it should open that page with the user id, the timestamp and the digest. So the base address has to come from somewhere editable. The generated Settings class already holds user-scoped entries such as the layout files, so I'm adding a user-scoped WebReport string property there. Its default points at loopback on port 8010. ListLink then reads Settings.Default.WebReport, and Form813 navigates to that base plus the query string.

The settings designer file and its app.config/Settings.settings counterpart probably both need the entry. Tests can then run the report server on a free port and request the page with a correctly signed query. A test should check that the user's order row appears and that a tampered hash is refused. One catch: on Mono, settings left at their defaults may be written back empty when saved, so tests that close forms should cancel the save.